Every call that reads or writes a receiver or processor parameter in this service has to cast the item it takes from `Parameters` or `ServiceParameters` to `Parameter` first. That happens throughout the sub-carrier, distortion and noise test code and in the RX2 backup and restore code. The casts add clutter. They also turn type mistakes into runtime cast failures instead of compile errors. I want callers to be able to pass these items directly to `SendCmd_DataListWriteData` and `SendCmd_DataListReadData`, with the same behaviour as today, so the test flows are easier to read and type mismatches show up at build time.

Right now each place that touches a data-list item, such as `_rx2.Parameters[1032]`, `_rx2.Parameters[1031]`, `_rx2.ServiceParameters[0..2]` and `_proc.ServiceParameters[3]`, wraps the element in `(Parameter)` before calling `_proc.SendCmd_DataListWriteData` or `_proc.SendCmd_DataListReadData`. The cast is applied every time, which suggests the indexers return something less specific than `Parameter`, or a type the method does not accept directly. Yet the same elements already allow `GetDoubleValue()` without a cast, as in the DC-cut backup lines. So the element type probably already carries most of the parameter surface, and only the send methods insist on `Parameter`.

The underlying need is to line up the collection element type with what the send methods accept. That work belongs in the parameter and collection types, or in the send-method signatures, in other files. In this file the job is to drop every now-redundant cast once those types agree. I prefer fixing the types over keeping the casts. If the casts stay, an element of the wrong type still compiles and only fails when the cast runs in the middle of a calibration state machine. There is a tempting shortcut of adding a helper overload that takes the looser type and casts internally. I don't want it, because it just moves the runtime cast somewhere else and hides it.

Not every cast goes away. `BackupSubCarrierBw` still reads `((FloatParameter)_rx2.ServiceParameters[0]).Value`. That downcast is needed to reach the typed `Value`, and it is a separate question from what the send methods accept, so I leave it as it is. I also need to check that removing the cast does not change overload resolution. If `SendCmd_DataListWriteData` has an overload for the element's own type, or a generic or `object` overload, the call could now bind differently. I'll check the method declarations before trusting that the calls are equivalent.

The value arguments need a look too. The literals `120`, `0` and `1` are ints, `BackupSubCarrierBw` is a float, `DcCutBackup` comes from `GetDoubleValue()`, and the bandwidth and compander values are cast through `(double)(int)`. With the second parameter typed as double, all of these convert implicitly as they did before. If the signature change also touched that argument, though, the integer literals could pick a different overload. Any other file that calls these send methods with a cast should be cleaned up the same way for consistency, although leftover casts would still compile.

The behaviour must not change. RX2 backup and restore must still write the same compander and bandwidth values to indices 1032 and 1031. The Narrow bandwidth write still happens only when the DUT's `ModulationBandwidth` is not `Wide`. The sub-carrier calibration and verification paths still write `SUB_CARRIER_BW_CAL_FREQ` and `SUB_CARRIER_BW_VER_FREQ` at the same points and read `ServiceParameters[1]` while waiting for a stable deviation. Distortion and not-weighted S/N still save the DC cut and write 120, then restore it on close. `_proc.ServiceParameters[3]` still goes to 0 while noise is measured and back to 1 in `CloseNotWeightedSNTest`.

The main guard is the compiler: every call must resolve to the same method as before. Beyond that, a test with a fake processor should record each write and read during a sub-carrier calibration run and a distortion run. It should check the parameter identity and the value sent at each step, especially that the backups are restored on close. Then nothing that depends on the old cast behaviour can slip through.